The add-on's first campaign level cannot be finished. After its intro texts, the first insurer sets the objective of creating a doctor in the emergency, but nothing in the game counts a doctor as created, so the level waits on that step forever. The character editor in the hiring screen should let the player create a doctor for the department being hired for. Once that doctor is hired, either at a workspace or put down on the map, he should count exactly once as created for the department and the hospital, and the level should go on to its next step.

The level goes as far as the objective and then stops. The existing test reaches WAITING_CREATE_DOCTOR, with DLC_CAMPAIGN_01_CREATE_DOCTOR as the current tutorial message and one active insurer objective. Its own comment says why it can go no further: nothing raises a department's created-doctors count. The character editor only keeps m_characterType in step with the hiring panel through SetCharacterType. It cannot make anyone, so neither m_createdDepartmentDoctors on the department nor m_createdDoctors on the insurance state ever moves.

The editor needs a create button that makes a real doctor. I build him with SolrelixEntityFactory.CreateCharacterDoctor for the active department's type, at that type's MinDoctorLevel but never below 1. I fill in the hiring fields of his EmployeeComponent, mark him m_playerCreatedCharacter, and give him a portrait slot. The hiring panel's cards already know how to hire someone, either at a bound workspace or by handing him to HiringManager to be dropped on the map. Writing a second placement path would duplicate that and could drift from it. So the editor gets its own HiringCardCharacterPanelController, initialised against the hiring panel, and the create button fills it and invokes its hire button. The field comment on m_characterType must now say that the create button always makes a doctor, whatever kind the panel shows.

The edge case is a card that refuses the hire. After the hire call I check whether HiringManager.Instance.HiredCharacter is the new doctor, which means he is being placed, or whether the hospital's characters contain him. If neither holds, I destroy his portrait geometry and the entity and count nothing. Otherwise both counters go up by one, only once. Timing matters here. A doctor hired straight into a workspace joined before he counted, so the objectives have to be checked again after the increment. A doctor being placed is checked when he is put down, and that path probably already runs the objective check; I still need to confirm that.

The test should walk the player's real route, not poke fields. It picks the emergency on the department bar by the button's anchored x (80 plus 30 per department index), then builds foundations by drag so a department heading exists. From there it clicks the heading's hire button, opens the character editor through the hiring panel's editor button, and presses create. To stop the test from invoking buttons a player could not see, the shared Click helper should assert that the button is active in the hierarchy before invoking its onClick.

After create, the editor should be in MapEditorState.PlacingCharacter holding the new doctor. A press on the map puts him down; the comment in the test gives the spot as four tiles back from the mouse. After a couple of frames the script state should be WAITING_TREAT_PATIENTS and the message DLC_CAMPAIGN_01_TAKE_OVER_DOCTOR.

The test should also pin down that the doctor is in Hospital.Instance.m_characters, that his department is the emergency, and that he is player-created. Both the department's m_createdDepartmentDoctors and the insurer state's m_createdDoctors must be exactly 1, which catches double counting between create and put-down. The test and its comment get renamed to say the objective is passed, not merely reached.